The provider-detection code uses a local called `Test2` for the upper-cased, substring-stripped provider string. It checks for Jet and MSDAORA providers, and `CanCreateDatabase` checks for SQLOLEDB. The name says nothing about what the value holds, so the length comparisons are hard to read. The local should get a name that describes it, and behaviour must not change.

Today the code takes `pDbConn.Provider`, upper-cases it and removes ".JET.". If the length changed, the substring was present, so it sets `gUSING_TEST_DB` and `gNO_BLOKING_SQL`. It then reuses the same variable for "MSDAORA.", which sets only `gNO_BLOKING_SQL`. `CanCreateDatabase` does the same length trick with "SQLOLEDB" on `DbConn.Provider`, but without `ToUpper`. The only thing wrong is the name `Test2`. It reads like a throwaway, and it hides that the value is the provider string with a marker removed.

I'm renaming it to `StrippedProvider` in both places, because that says exactly what the comparison operates on. I could swap the length test for a `Contains`/`IndexOf` check, but that is a separate change. It would also need thought about the case difference in `CanCreateDatabase`. For now I'll keep the logic untouched so this stays a pure rename. Both variables are locals scoped to their methods, so nothing outside needs updating. The companion renames in the other files follow the same intent. A test should only confirm that the Jet, MSDAORA and SQLOLEDB provider strings still produce the same flag values and the same `CanCreateDatabase` result as before.